The tournament leaderboard code still expects a row's text setter to hand back an EndText, which no longer matches how leaderboard rows are set up, so the screen no longer builds. Filling in today's leaders and the player's neighbouring positions should keep working and show each filled row.

Both callers call SetText on a LeaderboardLine with position, name and a result with "M" appended. Both keep the returned EndText and turn its gameObject on: once in the loop over countOfLeaders from CoreDataSocial.Tournament.LeadersName and LeadersRecord, and once in the helper that takes the next free line, increments countOfUsedLines and returns the line. With SetText now returning a LeaderboardLine, the EndText locals no longer type-check. I'll change just the local types to LeaderboardLine and keep the calls and activation as they are, rather than reaching into the row for a text child.

There is one thing to watch. The object being activated is now whatever SetText returns. If that is the row itself rather than a child text object, the whole row gets switched on, not only its name label. I think that is the intent, but I still need to check how rows are hidden beforehand. A test should check that after filling, exactly the first countOfLeaders rows are active with the right names and "M" results, and that the helper returns null once the lines run out.